Degradation patterns can only be evaluated from a score today, but field data usually comes as a native deterioration measure (a physical reading). Each state should carry the measure at which it begins. Given a measure and a useful life, a pattern should return the degradation values at the matching score, interpolated between states, or nothing when the measure falls outside the states' range. It must handle measures that fall as condition worsens, and say which direction a pattern runs. It should also be possible to build a pattern straight from a set of states.

Right now a pattern keeps its states sorted by Hierarchy and answers by score through its indexer over score and useful life. GetValueFromWdv is a stub returning an empty DegradationValue, and nothing links a state to a physical measure. I'll give IDegradationState a DeteriorationMeasure, settable on DegradationState. I'll add a pattern constructor that takes any set of states and orders them by Hierarchy. I'll also add an IsReverseDm flag that is true when the last state's measure is below the first's. Other implementers of both interfaces probably need the new members too. It's also worth checking what FirstState and LastState do on an empty pattern before anything reads the flag.

For the lookup I walk adjacent state pairs in hierarchy order. I take the lower and higher of each pair's measures, so the test doesn't care whether the pattern runs forward or in reverse. That avoids branching on IsReverseDm. Inside the first enclosing pair I interpolate the score linearly and hand it to the indexer with ul. Two states with equal measures would divide by zero, so there I use the first state's score. Fewer than two states, or a measure outside every pair, returns null, as the interface comment promises. Tests should cover: forward and reverse patterns giving the same interpolated score, a measure exactly on a shared boundary (the earlier pair wins), equal measures, and out-of-range values returning null.